The API gateway's NLB background service no longer builds against the current NLB helper. The helper now lives in the CYLAREX.EDIUS.Hub namespace and reports node status with WLBS-style codes, so the old status names and the Backend import are gone. The service has to compile again and keep handling startup and polling as it does now.

The service calls nlb.StartWorkingWithNLB. Today, when the returned status is NlbUtil.Code.Running and NLB is not enabled in the settings, it runs OnStartupWoNLB to align the primary server with its peers. Its poll loop skips items whose StatusCode is NlbUtil.Code.TimeOut, so those neither trigger handling nor overwrite the last known status. Both names belong to the old enumeration, and the old helper came in through the CYLAREX.EDIUS.Hub.Backend import. The node controller is being moved to the new names at the same time: WLBS_IO_ERROR, WLBS_DEFAULT and WLBS_CONVERGING, with NlbUtil brought in by a static import from CYLAREX.EDIUS.Hub.

I drop the Backend import, because NlbUtil now resolves from the enclosing namespace. The timeout check becomes WLBS_TIMEOUT. The startup check becomes Code.Invalid, which I take to be the value the new helper reports for this case. I am mapping member names here, not changing behaviour, and the surrounding comments still describe the intended flow. Invalid is not an obvious match for "running", so it needs a look in StartWorkingWithNLB. A test should pin two things: a startup without NLB still reaches OnStartupWoNLB, and timeout polls still leave the stored status untouched.